The drift wrapper scripts, like LeftDriftWrapper16Sink, use meaningless local names (rhs, vector3, val, num, val1, num1, vector31). That makes the wrap-around logic hard to read and hard to check across the many near-identical variants. Clear names are wanted, and behaviour must not change.

When the object drifts past x < -50, the current code sets x to 50. If z then lies strictly between 50 and 90, it sets y to 3. It then sets z to a random value from Random.Range(50, 54f). Each step copies transform.position into a Vector3 local, changes one field and writes the copy back, because Unity returns the position as a struct copy. The names rhs, vector3, val, num, val1, num1 and vector31 say nothing about intent.

I'll rename them by role: restartX and restartPosition for the x wrap, height and newHeight for y, and randomDepth, newDepth and depthPosition for z. The sibling RightDriftWrapper scripts get the same names so the family stays consistent. I'm not removing the redundant height-to-newHeight copies or merging the writes, because this change should stay a pure rename. The mixed-argument Range call and its comment stay as they are. There is nothing new to test. The existing behaviour of the x reset, the y bounds and the z range should simply stay the same.